The garage car screen's code carries needless clutter: explicit `this.` qualifiers on `gameObject` and `GetComponentsInChildren`, and `(Object)` casts on every null check of the other level screens' `instance` fields. This noise makes the screen-switching logic harder to read and doesn't match the cleaner style wanted across the UI classes. Tidy it up without changing any behaviour.

Today `GarageCar` activates its hierarchy with `this.gameObject.SetActiveRecursively(true)`, walks `this.GetComponentsInChildren<Transform>()`, and when switching to the upgrade screen it null-checks `DesertUI`, `PolarUI`, `BattleUI` and `GrassUI` through `(Object)` casts before destroying each, then calls `Destroy(this.gameObject)`. None of the `this.` qualifiers disambiguate anything, so I drop them. I'm applying the same cleanup to the sibling UI classes such as `GarageUI`, `GamingResultUI` and `GamingPauseUI` so the style stays consistent.

The casts need more care than the qualifiers. They are only redundant if `Object` here resolves to `UnityEngine.Object` and each `instance` field's type derives from it, which is probably true since these look like `BaseUILogic`-style components. In that case the comparison still uses Unity's overloaded equality, and a destroyed-but-referenced screen still compares as null. I should confirm those types before removing the casts, because a cast to plain `System.Object` would compare differently. The ordering must stay the same: the level screens are destroyed first and the garage car object last. A check worth running is entering the upgrade screen with each level screen open and with none open.